The screenshot test in PlayTests switches into a fresh temporary working directory and restores the old one by hand. BoardFileTests keeps its own private copy of that same logic. Test classes that need a scratch folder for files the game writes should all use one shared, consistent helper instead of repeating it.

Right now the screenshot test in PlayTests saves the current directory and creates a temp subdirectory with Directory.CreateTempSubdirectory. It switches into it, presses "key p" through Game.Command, checks that screenshot files appear there, and restores the old directory in a finally block. BoardFileTests has a private static InTempFolder(Action<string>) that does exactly this. Two copies can drift apart, for example if one forgets the restore, and any new test that writes files would likely add a third.

I'm moving InTempFolder onto the shared static World class, which the tests already use for Play, Level and Hold. BoardFileTests drops its private copy and calls World.InTempFolder. The screenshot test wraps its body in a lambda that receives dir, so the Path.Combine(dir, ...) checks read the same as before. Behaviour should not change: the working directory is still restored even when an assertion throws.